After a cloud has been used and a new one appears, dragging the new cloud to an empty patch of sky and letting go can use it up, though it watered nothing. It should return to its start and stay available.

Today `Timer.Stop` halts the timer without calling `m_OnDone`, but it keeps whatever time is left. A cloud reads `TimeSpent` after every touch, whether or not that touch started the timer. So a stopped timer probably still reports time spent by an earlier use. That would make a fresh cloud, held where nothing wants water, look as if it had been spent. I could make the cloud check whether its own touch started the timer. But then every caller of `TimeSpent` would need the same guard. Resetting `m_TimeLeft` to `m_StartTime` inside `Stop` is simpler: nothing counts as spent until the timer starts again. Whether other users of `Stop` depend on keeping the time left still needs a look.

The test continues from the point where the new cloud sits idle at `cloudStart`. It presses, drags to an empty sky point and holds for 1.5 seconds, then releases and runs 3 seconds. It asserts the cloud's GameObject is still active and its state is `IDLE`.